Today the play tests only check the level goal label. Nothing pins down the core of a round: the aim line bouncing off the side walls, a released bubble bouncing and sticking, a shot that hits nothing sticking to the roof, matching colours popping while unhooked bubbles fall, the score and drop and pop bonuses, a freed baby landing and cheering, and the shot queue (colours present, swap, extra shots when few remain). I want tests covering these from the first touch to the final score, so later changes to the shooting, scoring or baby code cannot quietly break a normal round.

The play tests drive the game through TestGame.Start and TestGame.Run with script steps such as "wait", "click", "touch" and "show", and then read the result. The only check there now is on the goal label. The code that decides where a shot goes, what pops and falls, and how the score moves has no check at all. I plan to add tests that play short, fixed sequences on known levels and assert on the resulting state. The class already relies on helpers like Find, FindAll, Field, AimDots, Hold and Release, plus named shots such as PopReds, RedToTheLeft and YellowAtTheYellows. I expect these to cover everything the new tests need, but I still need to check each one behaves the way I assume.

For the aim line, I load level 4, buy the long line from the wheel, and hold a touch without releasing. I want to see the real geometry: the dot count (38), a dot on the right wall at GameScreenConsts.WidthGameFieldPhysic / 2 followed by one on the left wall, and the x direction flipping at each wall. I also check that the dot sprite follows the held colour ("waypoint_blue"). After release, the bubble should land in a specific cell of row 3, the dots should clear, and 19 shots should remain. I use exact cells rather than "somewhere on the left" so that a small change in the bounce shows up.

The roof test fires at an empty part of the roof once the reds are gone and checks row 0. The pop-and-drop test checks several things in one run. The popup text shows 10 per pop. The field reads as expected after each shot. The "Drop Bonus!" header shows 600. The final score is 70 + 70 + 2 × (300 + 10) + 500. The score bar fill is 0.33 plus 960/1700 of 0.33. I write the score as that sum, not as one total, so a failure shows which part has drifted. The float fill gets a tolerance of 3 decimals.

The pop-bonus test uses level 2. The orange held for three shots pops on each shot, and the third should show "Pop Bonus!" with 150. The expected total is written as its parts again: 570 + 30 + 70 + 150 + 500. The baby test captures the freed baby's height just after it is freed, then checks three things. It started well above the floor. It ends up parented to the BabiesController transform, within half a unit of the floor. It is strolling and moving. The last free wins the level and should set go_joy on the baby already on the floor. Two babies should exist in the end.

The queue test reads the "next:" counts before and after btnSwap. It then checks that the counts drop to zero once only cyan is left, since the queue should only offer colours still on the field. Next it fires at the empty roof until ten shots remain. At that point the counter label should turn from green to red and the extra-shot button should appear. Pressing btnExtra should leave 12 gems and 18 shots and hide the button again.

Almost every timing here is a fixed wait. If the engine's step size or an animation length changes, these tests may break even though the gameplay is still right, so I keep the waits generous. Four of the six new tests also assert that Engine.exceptions is empty, so an error in a callback cannot pass unnoticed in them.